When a micro-lesson video upload fails, the upload-completion handling still deletes the local video file and still publishes the lesson info to the server, which can then report "微课上传成功！". A failed upload should leave the local file alone and publish nothing.

In the completion handler, the local video is deleted whenever _isDeleteFile is set, _videoFilePath is non-empty, and the path sits under GlobalMethods.GetBinPath(). Then RenbeVelExchange.Instance.PostMicroLessonInfo is called with _currentUpLoadMicroLessonInfo. Neither step checks whether the transfer actually succeeded, though the event argument e carries an OK flag. So a failed upload can lose the only copy of the video and register a lesson whose file never reached the server. I'm putting e.OK first in both conditions. Short-circuiting means PostMicroLessonInfo is never called on failure, not just that its result is ignored.

I'm keeping the rest of each condition as it is, including the bin-path restriction and the lessonName check. The earlier part of the handler above these lines probably needs a look to see how failure is reported to the user, since a failed upload now produces no message from this block. A test should cover two cases. On a failed completion, the file still exists and no post happens. On a successful one, the file is deleted and the lesson is posted.